A scout encounter's first strike is lost if the battle screen takes a few frames to come up. While it loads, the main loop keeps playing rounds, and a round's end clears the first strike, so the monsters can act on the first real round. The party's first strike should survive the screen loading, and the test should cover those loading frames.

In the battle branch of dq_main's loop, the step condition is `(!gui || RoundOn)`, so with no battle GUI yet it calls dq_battle.StepRound every frame, even when no round has been decided. Playing a round to its end clears the first strike, so by the time the screen is up, the monsters' zeroed action_count_max is probably already gone. My plan is to track the monster AI's last round that was played to its end, reset to -1 in dq_main's battle setup block right after SetupBattleChara. Without a GUI, the loop then steps only when monsterAI.getRoundCount() is beyond that tracked round; with a GUI it steps only when RoundOn. When a round ends, I record it, clear RoundOn, and call GoNextTurn only if a GUI exists. I prefer this to a plain RoundOn gate, because GUI-less play (as in the tests) never calls DecideRound through the menu and would stall.

The test should drive the real main loop rather than call StepRound directly. It runs a few frames as if the screen were loading, then asserts the monsters still have no actions and the hero has one. It then plays the round a frame at a time and checks that the monsters act again on the next round.